The code that shuffles question ids has some needless noise in it. Each id is turned into a string and then parsed back into an integer before it is stored. The randomizer's signature also spells out the full type name for its random generator. We want this cleaned up so the code reads plainly and the shuffled order stays exactly as it is now.

Right now each of the three shuffle loops walks the rows of dt. For each row it asks RandomizeItems for a free 1-based slot and writes the row's first column into items at that slot minus one. It does that by calling ToString() on the cell and feeding the text to Convert.ToInt32. The round trip through text is pointless. Convert.ToInt32 accepts the object directly and converts a numeric id without formatting and reparsing it. So I'll pass dt.Rows[i][0] straight in, in all three places so the loops stay alike. Likewise, RandomizeItems takes a System.Random parameter, and I'll shorten that to Random. This probably only works if System is already imported and nothing else in the namespace is called Random, so I need to check that the file still compiles.

One edge case differs. A DBNull id used to become an empty string, and parsing that throws. Passing the object directly, DBNull also throws in Convert.ToInt32, just a different exception. These ids are probably never null, but I'd still confirm the column type. The other file's renames are cosmetic too. A test should check that each id ends up in items exactly once and that every slot gets filled.